On Mono, opening an existing row in a screen built on uiBase makes the record look changed when the user has done nothing. As soon as the row is bound, it is left in the middle of an edit and shows as modified, so the screen behaves as if there is unsaved work. A freshly bound, untouched row should behave as it does on .NET: not being edited and not changed. The existing handling of formatted number fields, such as parsing "1,500.00", must keep working. The point is that dirty-state checks and Save should reflect only what the user actually edited.

Today uiBase's OnLoad walks the control tree and hooks each control's DataBindings.CollectionChanged. When a binding with a FormatString is added, it attaches Binding_Parse and switches FormattingEnabled on, because Mono's Binding drops the formattingEnabled flag passed to its constructor. Nothing handles the second difference. Mono's CurrencyManager begins an edit of the current row as soon as it is bound, and showing a value writes it straight back. On .NET the same row stays in a clean state. On Mono the DataRowView is left in IsEdit and the row can end up Modified with every value equal to its original.

I'm moving the formatting fix to CollectionChanging, so FormattingEnabled is already on before the binding is live. I'm also guarding it with Not item.FormattingEnabled, so a binding that is already formatted doesn't get Binding_Parse attached twice. CollectionChanged then becomes the place to clean the row. Once a binding has been added and has a BindingManagerBase, I check the current item. If it is a DataRowView that isn't new, I cancel any open edit. If the row is still Modified, I reject its changes, but only when every column's Original version equals its current value.

That column check is the important edge case. I don't want to throw away a real edit that happens to be present when another binding is added, so RejectChanges only runs when the "modification" is a no-op. New rows are skipped entirely, because cancelling the edit on an IsNew view would discard the row. A Position below zero, which means an empty list, or a current item that isn't a DataRowView also exits early. I don't try to stop Mono from beginning the edit in the first place, for example by subclassing its CurrencyManager. Repairing the state right after each binding is added stays inside uiBase and needs nothing from the screens. Equals on boxed values should work for DBNull and the primitive column types, though it's probably worth confirming on any unusual column type.

For tests, the screen harness gains an optional parameter, and step actions that throw now surface their failure instead of hanging. Tests should open an existing tender from the list and check that Save stays disabled and no unsaved-changes prompt appears. They should also edit a field and check the row does become dirty. Finally, they should type a grouped number like "1,500.00" into a formatted field and check that it is stored correctly.